The main-window UI tests cover archives opened from disk and edits in the views. Nothing checks that pressing the download button fetches the archive from the selected controller. A regression in connection handling, device discovery or image parsing would only show up on real hardware. I want a test that runs the window against a simulated controller on USB in serial mode. It should check that the downloaded archive has the controller's serial number and parameter values, that the tree shows its groups, and that no error dialog appears.

Today the fixture sets the product to NanoEdit and creates the archives and curves directories. It then starts the main form through Program.CreateMainForm on the window thread. Dialogs are answered by a WinForms timer, and whatever they say is collected into messages. Every existing test works on archives built locally. The communication layer, the USB device enumeration and the DFU device list are never touched, so the download path has no coverage.

The configuration tests already simulate a controller. ControllerXml builds the object file that backs a direct controller connection, and Com fixes the port at 7. Both are private to that class. Rather than write a second simulator, I make them internal and reuse them. The simulated devices are found through three environment variables: NANOUSB_DEVICES, DIRECTCONTROLLERCOM_FILE and LMDFU_DEVICES. I point each at a file in the fixture's temp directory in the constructor. With no devices written, the tests that don't need a controller behave as before.

A small Controller helper sets up the scene. It writes the controller XML for a branch and appends two more objects. Object 8206 holds the running hours, stored as E8030000. Object 24546 is the DFU switch object set to 01. The helper also writes a USB device line with VID 0x1cc9, PID 0x0015, serial 1002 on COM7. Finally it writes the product's USB devices file marking that VID/PID as not DFU, so the window treats the device as a controller in serial mode. I also add Stored, which reads an object back from the XML, and WaitUntil, which pumps messages until a condition holds or 30 seconds pass. Tests that change the controller will need them to check what was written and to wait for asynchronous work. The timer then has to be named as System.Windows.Forms.Timer, because bringing in System.Threading for SpinWait makes a bare Timer ambiguous.

The image that ControllerXml produces probably has to change too. A real download most likely also reads the supported-icons sub-table, which the configuration tests never needed. The image lists only the intro text, user curves and logical inputs headers. I add a SupportedIcons header with zero entries, and I move the image-resident data so the offsets still add up. The logical input data moves from 214 to 224, the declared length grows from 218 to 228, and the sub-table count rises from 3 to 4. The doc comment should mention the empty icons table. I need to check that the configuration tests still pass with the shifted offsets.

There are a few edge cases. Branch defaults to 1, matching the simulated image. The archive's serial number comes from the controller image rather than from the USB serial 1002, so the assertion must use the image value, 0x01020304. An empty messages list is part of the contract, because any warning a dialog swallows would otherwise go unnoticed.

The test, ArchiveIsDownloadedFromTheSelectedController, sets up the controller, starts the window and clicks downloadToolStripButton. It should pin down four things: the archive's SerialNumber is 0x01020304, parameter 8300 decodes to 80, the tree contains a "Setpoints" node, and no dialog message was raised. Together these show that the device was found, the image was parsed with its units, and the views were rebuilt from the downloaded configuration.